The hex conversion helpers in this class are harder to read than they need to be. Each one builds its result through throwaway locals that are reassigned step by step. One local, trueStringLen, holds a string rather than a length, so its name is misleading. I'd like these methods tidied so their intent is obvious at a glance. Every input should produce exactly the same output, and errors should be reported exactly as they are today. Similar noise in the checksum code should be cleaned up at the same time.

Today the long overload of ToHexString fetches bytes from ToByteArray.Int64, passes them through BitConverter.ToString, strips the dashes with Replace, and returns the result, all through two locals. The float overload stores ToByteArray.Single's result and the delegated ToHexString result in locals only to return them. The byte[] overload does the same dash-stripping through a reassigned str. None of these temporaries is reused, so each method can become a single expression with no change in meaning. In the substring helper, trueStringLen is the cleaned hex string truncated after finalCharPos. I'm renaming it to kept so the name says what it holds. The Remove/Substring arithmetic and the odd-length "0" padding stay exactly as they are.

I'm leaving the try/catch blocks and the comments untouched, so what callers see on failure doesn't move in this pass. Chaining Replace directly onto BitConverter.ToString keeps the behaviour of an empty array, which still yields an empty string.

In the checksum code, Convert.ToUInt32 wraps values passed to BitConverter.GetBytes and a table index, and there is an (Array) cast on Array.Reverse. Those are probably redundant if the variables are already uint. I still need to confirm each type, because dropping the conversion changes which GetBytes overload is chosen and therefore how many bytes come back. Tests should pin exact strings. "0x1A2B3" with positions 0 and 4 should give "01A2B3". An empty byte array should give "". Long digit order should follow ToByteArray.Int64. The checksum outputs should stay four bytes, most significant byte first.